The Court Events by Date report misses events whenever the begin and end dates carry a time of day. The date pickers keep the time at which the report is requested. So asking for a single day in the afternoon, for example 2:00 PM to 2:00 PM, leaves out that day's 9:00 AM arraignment, even though the user plainly means the whole day. The report should list every event on the chosen days no matter what time sits in the pickers. That matters because clerks print the day's calendar from this report.

The report takes its BeginDate and EndDate parameters from the search form's date pickers, and those values keep the time of day at which the user opened the form. The existing tests fill the parameters through the Dates helper, which sets BeginDate and EndDate by name, and almost certainly with bare dates, so the window has always looked right. When both ends carry the same afternoon time, the effective range is probably one instant, or at best from that time onward. A case event at 9:00 AM on the same day falls outside it, and the report comes back without it.

The fix belongs where the report's date range turns into its query bounds, probably in the report or query layer rather than in the test harness. The begin value should drop to the start of its day, and the end value should cover the whole of its day, either through an exclusive bound at the next midnight or by comparing on the date part. I prefer this over forcing the pickers to strip the time, because other callers and saved parameters could still pass times in. An exclusive next-day bound also avoids missing events late in the evening. I still need to check whether other date-ranged reports share the same parameter handling, so the fix reaches them too without breaking reports that really do want times.

Edge cases are an end time earlier in the day than the event, a begin time later than the event on the same day, and a single-day range where begin equals end. Events at exactly midnight on the day after the end date must stay excluded.

For the test I want to reuse the existing RunReport and Dates helpers from CalReportsTests rather than copy them, so they need to become reachable from another class, which means Friend instead of Private. The new test creates a judge and an OPEN case "EVD-1" with a 3/4/2031 9:00 AM arraignment. It runs CourtEventsByDate with both dates at 3/4/2031 2:00 PM and asserts that the output contains EVD-1. It stays in the "Court" collection so it shares the fixture.